The restaurant order screen colours its totals (the "Total:" amount, the VAT toggle's text and the "TOTAL" line) by reaching straight into the default restaurant profile's ArmadioColor. It also builds its left pane of partner, discount and VAT controls as a bare vertical box. That ties the screen to one profile field and gives it a plain layout that does not match how the rest of the restaurant screen is now grouped. The totals should take their colour from the current restaurant session, and the partner, discount and VAT controls should be laid out as one group.

Right now the order panel sets Pango markup on lblAmount in two places: once when it is built and again each time the totals refresh. On refresh it also sets markup on btnTaxVAT.GtkLabel and lblTotal. Each of these calls RestaurantsProfile.GetDefaultsRestaurant().ArmadioColor for the colour. That is four separate lookups into the default profile, and they are spread over the constructor and the update method. The left pane is made by AxisVBox.New with the three buttons, the three labels and strTaxVAT passed in.

The screen is moving to read shared state through a session object. Other restaurant code already loads icons with RestaurantSession.LoadImage. Asking the session for the label colour in one place, through GetLabelColor, keeps the totals the same colour as the rest of the screen. It also means that if the colour source changes later, only one spot changes and not every call site. I could cache the colour in a field at construction, but then it would go stale if the session's colour changes while the screen is open. So I ask for it each time the markup is rebuilt, just as the profile was asked for before.

For the pane I use a CreatePartnerGroup helper in place of the raw AxisVBox.New, and I keep the same arguments in the same order. The visible grouping can then be defined once. I still need to check that the helper accepts strTaxVAT the way AxisVBox.New did, and that it adds every widget it is given. The comment on the ToggledChanged handler still matters: ToggleVatExempt has to be attached after the group is built, so that setting the initial toggle state does not fire it. Building the pane through the helper must keep that order.

RestaurantSession.GetLabelColor has to exist and return something PangoStyle.Color accepts, the same kind of value ArmadioColor gave. A test should check three things. First, after the totals update, all three markups carry the session's colour and are bold. Second, the texts still read "Total:", the VAT string and "TOTAL", each with its amount. Third, building the panel does not call ToggleVatExempt, while toggling btnTaxVAT afterwards does.